Several test files simulate a mouse click on a RadTreeView node, each with its own reflection call into Control.OnClick and its own hand-built click point. They have drifted apart. I want one shared way to click a node by its text, so the tests behave the same.

Today ClickTreeNode finds the node by flattening root nodes and their children, cast as TreeNode, and requires a single match on Text. It then invokes the non-public Control.OnClick through reflection, with a left-button MouseEventArgs placed 5 pixels into the node's bounds and at half its height. A sibling test's Click helper does the same job differently: it searches root RadTreeNodes only and clicks at offset 2,2. Keeping two reflection hacks with different coordinates is fragile and invites further drift, so both should call a single node-clicking method on the tree.

The shared method must still find child nodes, not only roots, because ClickTreeNode depends on that, and it should still fail loudly on missing or duplicate text, as Single does now. Ui.DoEvents() stays after the click in both helpers. A test should pin down that clicking a child node by text selects the same section as before.